In the non-decomposed trimesh branch, the variable passed as the last argument to the Trimesh constructor is named as if it were a debug logging level, and the comment says "level". The value is really a set of trimesh option flags, so the name misleads readers. The name and comment should match what the value is.

When there is no decomposition, this branch builds a Trimesh from agxVertices and agxIndices. The last argument starts as agxCollide.Trimesh.TrimeshOptionsFlags.NO_WARNINGS cast to uint. If a decomposedTrimesh exists and its ShowWarnings is true, the value becomes 0u. The local is called debugLoggingLevel and the comment says "the level is set to zero". The value is built from TrimeshOptionsFlags, though, so it is a flag set and not a logging level. Someone reading the code could reasonably try to pass a numeric verbosity here.

I'm renaming the local to trimeshOptions and changing the comment to say the options are set to zero. I'm leaving behaviour exactly as it is: same flag, same condition, same constructor call. It's a purely local rename, so nothing else has to change. Existing tests should pass untouched. At most, a test could confirm that warnings stay suppressed unless ShowWarnings is set.